In the script host, reloading the level after a paused or ended run can leave the game unable to continue, so a freshly reloaded bike should move again. Tests also want to ask for the car-selection screen on reload from the script, not by setting a static field. "place" with an unknown object name should report it like "call" does.

Right now "reload" only calls EngineHost.LoadLevel(Scene.Build). Pausing probably sets Time.timeScale to 0, and a level load does not reset that global, so after a pause the reloaded scene likely stays frozen. I reset Time.timeScale to 1 before loading rather than changing the pause code, because the host should give a clean start whatever state the game was in. For the car-selection path, tests currently set GameGUIFSM.carselectionEnd by hand before reload. I add an optional "cars" argument that sets that flag, so the whole step can be written as a script line. Plain "reload" leaves the flag untouched.

"place" passes the result of FindAny straight to Place, so a missing name probably throws. I check for null and print "no object" plus the name, the same way "call" does. The end-of-game test should reload after the pause sequence and check that the bike passes z 40 within 200 frames. The car-selection test should use "reload cars" and still see the flag cleared.